The helper methods in the terrain dialog have parameter and local names such as aa, ab, A, B, C and a. Their doc comments refer to arguments by those letters too ("label B", "key A", "swept along ac"), so you cannot tell what each argument is without tracing the callers. I want every such name in these helpers to describe its role, and the comments to use the same words. The dialog's behaviour must not change at all: the same cache hits, button states, layout and height conversions. This matters because these helpers are easy to misread when editing the dialog.

Right now each private helper in TerrainDialog uses throwaway identifiers. GetKerbPreview takes aa, ab and ac. From the body, aa is the list of curves whose text goes into the cache key and that gets swept, ab is the SlopeSettings, and ac is the profile curves passed to SweepAlongCurves. IsActionAvailable takes aa, which is compared against action names, and its lambdas use a for walls. AddNumberRow uses A, B and C for key, label and value. AddChoiceRow's ag is the SelectionHandler and ae is the row Grid. FormatSculptHeight and ParseSculptHeight take a millimetre height or text, plus a flag that picks the plan's Last or First point. The comments name these letters directly, so each comment is only as readable as the letter it mentions.

The fix is a rename and nothing else. I am going with curves, settings and profile; action and wall; text; key, label and value; items and selected; heightMm and last; and locals such as row, box, handler, solids, groundZ, point and capProfiles. I am deliberately not touching the Localization.Messages accessors, because their meaning is unclear and renaming them would spread into other files. I am also not restructuring anything, such as breaking up the long key concatenation in GetKerbPreview, because this task is only about readability with no change in behaviour. I will leave the Japanese summary on GetKerbPreview as it is.

Collisions need a check. In AddChoiceRow the parameter key sits next to the field handler.key, and handler.key=key resolves correctly, with the later choices[handler.key] unchanged. In GetKerbPreview the local key does not clash with the field kerbPreviewKey. value is only contextual in C# and is fine as a method parameter. The lambda parameter wall in IsActionAvailable must not shadow an enclosing local, and there is none. In the sculpt helpers, the nested conditional state.SculptPlan==null?XYZ.Zero:last?Last:First keeps the same associativity after the rename.

The main thing outside these lines is callers that use named arguments. A call like CreateKeepTypeOption(aa: ...) or AddChoiceRow(..., ad: ...) would stop compiling once the names change. I need to search the project for such uses before I finish. Positional calls, like the one in BuildCapPanel, are unaffected. The default value "Keep project type" on CreateKeepTypeOption and the optional null for selected stay the same, so callers that leave those arguments out behave the same.

The doc comments get rewritten in step with the code. AddNumberRow should say "the label", "value" and "key", AddChoiceRow's fallback note should say "selected", AddCheckRow should say "value" and "key", FormatSculptHeight should say heightMm/304.8, and the GetKerbPreview note should say profile is swept along curves. Only the identifiers inside those comments change. The explanations of invariant-culture formatting, the 120-pixel column and the worked 12.5 → 308.0 example stay as they are.

A test here is mainly a regression guard. The string that GetKerbPreview builds for identical inputs must match what it built before, so cache hits and misses do not move, and the controlled-slope branch must still bypass the cache. IsActionAvailable must give the same result for every mode and action pair, including the NativeCapping switch and the single-wall requirement. ParseSculptHeight applied to FormatSculptHeight's output should still round-trip. Beyond that, a clean build and a quick pass through each panel are the practical check.